Deleting selected rows from the subsidy (afdrachtvermindering) history does not work reliably. The remaining rows are probably written to a differently-cased file than the one the history is read from. The row count is also stored in the eindheffing history's counter. After a delete, the subsidy history should show exactly the unselected rows and the eindheffing history should be unaffected.

In FrmSubHist the delete routine rebuilds the history by calling File.CreateText on Pad & WgNr & "\" & WgNr & "subs.dat". It writes back only the unselected rows and keeps a count, sc. It then stores sc in EHBlaatste, which is the eindheffing history counter that ModLA declares next to EHB. The subsidy table SB has its own counter, SBlaatste. So after a delete the subsidy count is wrong and the eindheffing count is overwritten. The reload that follows the blanking of rows 1 to 1000 probably depends on that count.

The second problem is the file name. It is probably read elsewhere as SUBS.DAT. On a case-sensitive file system the lowercase name creates a separate file, and the deletion never reaches the real one. I will use the uppercase name here, and FrmEHhist gets the same fix for EINDH.DAT.

A test should cover this case: five subsidy rows exist and two are selected for deletion. Afterwards SUBS.DAT should hold the three kept rows, SBlaatste should be 3, and EHBlaatste should be unchanged.